The doc comments on SourceRec are misleading. The class summary says only weapons and melee are sources and that environment damage goes on the Run, but sources now cover every Kind. Also, the note about Type starting at -1 sits above Name instead of Type. Readers need comments that match the code.

Today the summary on SourceRec describes it as a weapon or melee source and says environment damage is not a source. That no longer matches how the class is used. It carries a Kind, and records for DoT and other groupings appear elsewhere (for example the Dot array of SourceRec). So I am rewriting the summary to say a source can be any Kind: weapon, melee, artifact, DoT, an environment group, or Other Sources. I listed those Kinds from what the tracker reports. The Kind enum itself still needs a look so the wording matches its members.

The second problem is placement. The remark that Type starts at -1, outside the 0..5 range of Names.Damage, is attached to the Name field, so tooltips show it on the wrong member. I am moving it down to sit on Type. No behaviour changes: Type still defaults to -1 and Status keeps seven slots. Because nothing functional changes, there is nothing for a test to pin. I only need to check that the build still succeeds and that the XML docs attach to the intended members. This fits the other comment-only fixes going in alongside, such as the corrected Cat axis label and the Icon.Raw description.